ComputedStyle's property getters, from transitionProperty through whiteSpace, cannot reach the native runtime today. Nothing resolves ComputedStyle's native class or the method handles those getters depend on, so reading a computed style from managed code fails instead of returning a value. These getters are how code inspects resolved UI styling: fonts, slices, text alignment, outline, visibility and white-space. The wanted outcome is that every listed getter on ComputedStyle works once the type is first used. It should behave the same way as the sibling UI Elements types that are being wired up alongside it.

ComputedStyle is a sealed partial wrapper over Il2CppSystem.ValueType. Its getters call into native code and unbox the result. The whiteSpace getter, for example, finishes by dereferencing il2cpp_object_unbox as a WhiteSpace. Those getters probably look up a per-method native handle. Nothing in this part of the type declares or fills those handles, and nothing sets Il2CppClassPointerStore<ComputedStyle>.NativeClassPtr. So the first getter call has no valid class or method to invoke. That gap is the bug.

I will add a static constructor to ComputedStyle. It resolves the class with IL2CPP.GetIl2CppClass, using the "UnityEngine.UIElementsModule.dll" assembly, the "UnityEngine.UIElements" namespace and the "ComputedStyle" name. It stores the result in the class pointer store and then calls il2cpp_runtime_class_init on it. It then fills one private static readonly nint per getter, 22 in all, through IL2CPP.GetIl2CppMethodByToken. Putting this in the static constructor means the runtime runs it exactly once, before any getter touches a handle. That is also why the fields can be readonly.

The main question is how to identify each method. No metadata tokens are available for these getters. I will number them in the order the file declares them, from 100663297 for get_transitionProperty up to 100663318 for get_whiteSpace, and say so in a comment. Another option suggested by the surrounding code is a lookup by name: the nested ScrollView.UxmlTraits resolves its m_Elasticity field with GetIl2CppField by name. For methods, though, a name lookup would also need signature matching. IStyle and TextElement are getting the same token-by-declaration-order treatment in this change. Keeping ComputedStyle consistent with them keeps all the types on one convention, which is easier to check than a mix of two.

That choice carries a fragility I need to keep in mind. The mapping is only right while each field's number matches the position of its getter in the native class. If a getter is inserted, removed or reordered in the file, or the native class orders its methods differently, the handles shift silently. A getter would then call the wrong native method and unbox a result of the wrong type. Each field name encodes its getter name and return type, for example get_unitySliceScale_Public_get_Single_0. That makes a mismatch visible on review, but nothing at compile time catches it. So I will keep the field declarations and the constructor assignments in the same order as the getters.

The same wiring is needed elsewhere. IStyle and TextElement get static constructors that resolve their class and number their methods the same way. ScrollView gets a constructor that resolves and initializes its class, and its nested UxmlTraits resolves itself through GetIl2CppNestedType against ScrollView's class pointer. Other types in the module probably need a look for the same gap. Any type whose constructor resolves a nested type has to be sure the outer class pointer is set first.

A test should initialize ComputedStyle and assert that the class pointer store and every one of the 22 method handles are non-zero. It should then read the computed style of a live element and check a few getters whose values are easy to predict, such as visibility, whiteSpace and unityTextAlign. Those checks confirm the numbering lines up with the intended methods, not just that some method was found. A second assertion that two getters with the same return type, such as unitySliceLeft and unitySliceRight, resolve to different handles would catch an off-by-one shift.